The view model that edits the "run file" schedule settings names its backing field and constructor parameter `_scheduleItem`/`scheduleItem`. That suggests it holds a whole schedule item, when it only holds the run-file settings object. The names should say what the object actually is. This keeps the code readable next to view models that hold real schedule items. Behaviour must not change.

`ScheduleItemSettingsRunFileViewModel` takes a `ScheduleItemSettingsRunFile` and stores it in `_scheduleItem`. `RunFile` and `Parameters` read and write `FileName` and `Parameters` on that field and raise property-changed notifications. The name `_scheduleItem` reads like the whole schedule item. `ScheduleEditViewModel` uses `_scheduleItem` for exactly that, so anyone moving between the two files can easily misread which object is being changed. I'm renaming both the field and the constructor parameter to `_scheduleItemSettingsRunFile` and `scheduleItemSettingsRunFile`.

The parameter name is also part of the signature. Callers using positional arguments are unaffected. Any caller that passes it as a named argument, or any container that resolves it by name, would break, so I still need to check how the view model is built. The getters, setters and notification names stay exactly the same, so there is no edge case in the logic.

I'm doing the same kind of cleanup nearby: `si` becomes `sourceInfo`, and `pma` becomes `program`. No new test is needed. The existing bindings should still build and round-trip `FileName` and `Parameters`.